When AI subject detection or batch processing hits image data it cannot read, such as a corrupt or malformed file, the app does not fall back gracefully. It should handle this like other recoverable failures: show the usual "AI 识别失败" or "批量处理失败" status and let the user keep working with manual cropping.

Two exception filters in this window decide which errors count as recoverable. One wraps the single-image AI detection and sets DetectionInfoTextBlock to the manual-fallback message. The other wraps batch startup and sets BatchInfoTextBlock to "批量处理无法启动". Both filters accept only IOException, InvalidOperationException, NotSupportedException and OnnxRuntimeException. InvalidDataException derives from SystemException, not from IOException, so a decoder or loader that throws it for malformed input gets past both handlers and is probably surfaced as an unhandled error instead of the friendly status.

I will add InvalidDataException to both filters rather than catch Exception broadly. A broad catch would also swallow real programming bugs, and the existing style deliberately lists the expected failure types. I should check whether other catch sites in the file use the same list and probably need the same treatment. A test should feed a truncated or corrupt image into each path and assert that the failure status text appears and no exception escapes.